Two spots in the Mirror of Adjustment code have leftover syntactic noise: an extra pair of parentheses around a method call, and an empty object initializer on a GameObject construction. Clean them up so the code reads plainly, with no change in behaviour.

In the loop that tallies the item kinds before the mirror adjusts them, `before[i]` is assigned from `(Kinds[i].count(stats)).GetValueOrDefault(id, 0)`. The parentheses around the call do nothing, because member access already binds left to right. In `Shimmer`, the GameObject is created with `new GameObject("Mirror of Adjustment Shimmer") { }`. The empty initializer sets nothing and only makes a reader wonder whether some properties were meant to go there. Neither one is a bug, but both are clutter in code that people read to understand how the mirror redistributes items.

I drop the redundant parentheses and the empty braces. The call order stays the same, as does the GameObject's name and the position assignment that follows. The `total` accumulation and the `MirrorRepeatLoss` clamp are untouched. Nothing else depends on this, so nothing new needs testing. Building the project and checking that the mirror still produces the same counts and shimmer effect is enough.